The train and recover tabs of the main resource panel share one unit selection. Picking a unit in one tab changes what the other tab acts on, so a recover request can pick up a unit chosen for training. Each tab should keep its own selection.

Right now `selectid` is one field, and its doc comment says it starts at -1 "until a unit is picked in either tab". The recover click handler reads the clone's name, looks it up in `merDic`, and writes `data.id` into `selectid`. `GetRecoverInfo` then hands that same field back. The train tab uses `selectid` too. So whichever tab was clicked last wins. If I pick a unit for training and then start a recovery without reselecting, it can act on the wrong unit, and the reverse is also true. I'll add a separate `recoverSelectId`, starting at -1. The recover click handler and `GetRecoverInfo` will use it, and `selectid` stays for the train tab with its comment narrowed to say so.

The other option is to reset `selectid` when switching tabs. That is fragile, and the user would lose a selection just by changing tabs. I still need to check whether anything else reads `selectid` for recover purposes, or resets it on refresh. If so, the new field needs the same treatment. A test should select in train, switch to recover, and check that `GetRecoverInfo` returns -1, not the train id. It should also check that each tab's pick survives a pick in the other tab.